On the visitor list page, filtering by a date works, but the page comes back with today in the date fields instead of the dates I chose. The form should keep my chosen From and To dates and use today only for a date I left blank.

Right now the action checks whether FromDate or ToDate has year 1, meaning it was not bound from the query. In that case it puts DateTime.Now into visitorVM. A date the user actually supplied is never copied into visitorVM, so the rendered form does not echo it back. The filter request still uses the raw bound values, so the results are right; only the form is wrong. The simplest fix is to copy both bound dates into visitorVM first and let the existing year-1 checks overwrite only the missing ones. That is clearer than adding else branches. The two dates are handled independently, so a request with only FromDate keeps that date and fills ToDate with now.

The complaint, facility booking, accounts, checkpoint and technician actions repeat the same pattern and need the same two assignments. A test should request a list with FromDate=2000-01-01 and an empty ToDate. It should assert that the page still filters correctly and contains an input named FromDate with value 2000-01-01. While here, I'll reword the residenceId comment so it says a missing id is sent as an empty id rather than null. I still need to check that this matches how the back-end calls actually send it.